The column filter options in the tagging templates panel's grid come from the panel itself, which builds them through the filter options factory for the tagging view. That is the wrong source: the grid's filter choices should come from the same data context that already supplies its filters, and not be tied to another view's type. The panel should stop owning and exposing filter options it has no business providing. Its dependencies should shrink accordingly, so the templates grid shows filter options that match its own content.

Today `TaggingTemplatesPanelViewModel` takes an `IFilterOptionsProviderFactory` in its constructor and calls `ForView(PresentationViewType.TaggingView)` to fill a public `FilterOptionsProvider` property. The templates grid binds `GridView.FilterOptionsProperty` to "FilterOptionsProvider", while its `FiltersProperty` binds to "Filters". So the grid gets its filters from one place, and its filter options come from a provider built for the tagging view. The panel's doc comment even lumps "the grid's column filter options" in with the folders tree. That is a mismatch. The options probably do not reflect the template rows the grid shows.

The fix is to take the panel out of the filter-options business completely. I will remove the factory parameter, the `FilterOptionsProvider` property and the `Pelberia.Editor.Services.Configuration` using, and trim the doc comment on `TaggingTemplatesFolders` to describe only the folders tree. In the view, the grid binds to "OptionalFilters", which probably sits on the same data context that provides "Filters". Keeping the paired filter state there seems cleaner than adding a templates-specific view type to the factory and keeping the panel as a middleman. I still need to check that the grid's actual DataContext exposes `OptionalFilters`. If it does not, the binding fails silently and the grid ends up with no filter options.

Because the constructor signature changes, every place that builds this view model, such as DI registration, factories or test setup, needs its extra argument removed. I should also search for any other reader of `FilterOptionsProvider` on this panel. The left-column bindings test currently asserts that the visible `GridView`'s `FilterOptions` is the panel's provider, so that assertion goes. Its remaining checks still pin the folders DataContext, the first root folder name and an empty error list. A useful extra test would confirm the grid's `FilterOptions` resolves to a non-null value from its own data context, with no binding errors.